Copying a WidCard with its copy constructor gives a card that is still tied to the source. Its effect list, key code array and event list are the same objects, so adding, removing or replacing entries on one card changes the other. The copy also loses the card type and its fixed-type setting. A copied card should be independent and should keep those type settings.

Today the WidCard(WidCard src) constructor assigns effectList, keyCode and eventList straight from src, so both cards point at the same containers. Its comment even says so, and says cardType and fixCardType are not taken over. That makes a copy unsafe for editing: structural changes through either card show up in both, and the copied card reverts to whatever default type the fields hold.

I'll copy cardType and fixCardType, and give the copy its own containers: a new List<EffectData> built from src.effectList, a new List<EventData> from src.eventList, and a Clone of the keyCode array. I'm deliberately stopping at a shallow copy. The EffectData and EventData entries and the image stay shared, and I'll say that in the comment. Deep-cloning those would need copy support in those types, which I'd still have to look into. One edge case is that the new code assumes src.effectList, src.eventList and src.keyCode are never null. I should check the constructors to confirm that. A test should copy a card, add or remove an entry in each collection on the copy and confirm the source is unchanged. It should also check that cardType and fixCardType match the source.